The relic tests, like several other test classes, get to the main menu by borrowing a boot routine from the economy tests. That ties unrelated fixtures to one test class and leaves more than one way to boot, each with slightly different waits and setup. All tests should boot a returning player to the main menu through one shared path, and behave the same as before.

Each RelicTests fact starts with EconomyTests.Boot(). That routine sets intro_viewed, clears SoomlaStore.TestMarketPaysNext, calls Scenes.StartApp() and waits up to 3000 frames for the MainMenu state with Scenes.Main loaded. CharacterScreenTests has its own Boot that wraps it and then waits for Showing("MainMenu"). The GameTest base class already has a boot-to-main-menu helper, ToMainMenu, which ends with that same Showing("MainMenu") wait, so keeping a static Boot on EconomyTests duplicates it and makes the relic, slip, tutorial, framework and character tests depend on another fixture. I'll switch the four relic facts to ToMainMenu(false) and delete EconomyTests.Boot rather than keep it as a thin forwarder.

What Boot did has to survive. Clearing TestMarketPaysNext belongs in the base class's Unhook, which already resets other per-boot state, and its comment should mention it. I still need to confirm that ToMainMenu(false) marks the intro as seen, which would make it the returning-player path Boot gave. Its wait budget may also differ from Boot's 3000 frames and needs a look. The relic facts themselves are the check: the chest opens into the inventory, Pandora never gives a one-star relic, the fuse cost applies, and an equipped relic acts on the hero, all from a menu reached the shared way.